The unboxing reward (gold, ability points, boost) does not line up with career stage blocks. The fifth stage of each block of five already pays the next block's reward. Each block of five stages (1–5, 6–10, and so on) should give one consistent reward tier.

When UnboxingRewardSystemBool is false, Gold_Int, AbillityesInt and Boost_Int come from the Gold, AbillityPoints and Boost arrays. The index is Career_Script.CurrentStageCounter / 5. With integer division, stages 1–4 read index 0 and stage 5 reads index 1. Stages 6–9 read index 1 and stage 10 reads index 2. So every multiple of five moves to the next tier one stage early. I want stages 1–5 to share a tier, 6–10 the next, and so on. Computing (CurrentStageCounter - 1) / 5 + 1 does that, and it makes the first block read index 1 instead of 0.

This shift means index 0 is no longer reached for any counter of 1 or more. A counter of 0 also lands on 1, because C# division truncates toward zero. I still need to check that each array has an entry at the highest tier index the final stage can reach, or the last block will go out of range. A test should pin stages 1, 5, 6 and 10 to tiers 1, 1, 2 and 2, and check the final stage's index against each array's length.